On the bill screen of an outlet whose POS type is anything other than 0 or rooms (3), for example type 1, the guest box is labelled "Guest Phone". Saving a bill still reads the typed phone number as a guest ID, so the bill gets the wrong guest or fails. Every non-rooms outlet should find the guest by phone, as type 0 already does.

Right now the bill save in frmBillGen looks the guest up by phone only when Get_StrPosType() returns 0. There, the last matching row's ID wins, and 0 is sent when nothing matches. Every other type treats txtPhone as the guest ID and runs it through Convert.ToInt32. A ten-digit phone number typed on a type 1 outlet is then either taken as an ID or, if it is too large or not numeric, it throws. The label already says Guest Phone for type 1, so the save logic disagrees with what the screen asks for. Only rooms labels the box Guest ID. So I change the condition to "not 3" rather than adding type 1 to an equality check. That keeps the one true exception explicit, and any other non-room types follow their label too. I also update the comment to match.

The test sets StrPosType to 1 and inserts a POS_Guest with a phone number. It opens a KOT on T1 and turns off the config prompts. It checks that label27 reads "Guest Phone", enters the phone and saves. It then asserts that no dialog appeared and that POS_BILL_TRN.GUEST for B0001 equals the inserted guest's ID.